The CD ripper's cover-art helper still refers to the front-cover picture type by its old name, FrontCover. The picture-type enum now uses CoverArtFront, so this code is out of step with it. It should use the current name so that it builds again and keeps finding and filling the front cover picture.

The helper first makes sure tag.Pictures exists. It then looks for a picture whose PictureType is ImPictureTypes.FrontCover. If there is none, it creates an ImPictureFrame, loads the file into it with that type and the album name (or "Unknown album") as the description, and adds it. If one exists, it reloads that frame in place. Afterwards the tag is told its pictures changed. The front-cover member of ImPictureTypes is now called CoverArtFront, so all three references here need renaming. Both the search and the two LoadFromFile calls have to use the same value, or the lookup would never match and every call would add a duplicate cover.

I am keeping the logic exactly as it is: same null-coalescing, same description fallback, same find-or-create. Other callers of the old name probably need the same rename, and I should check for them across the project. A test should confirm that calling the helper twice leaves exactly one CoverArtFront picture.